Several menu tests repeat the same five-step input sequence: go to the main menu, set the highlighted entry, press A, press down, press A. The sequence appears in at least three tests, for entries 3, 4 and 5, and it hides what each test is actually about. The sequence should be written once, with each test stating only which main-menu entry it uses. Test behaviour must not change. This fits a wider tidy-up of the test suite, where repeated input choreography is folded into one place so new tests are easier to write and read.

Right now the resolution test, the music-toggle test and the entry-5 test each call game.ToMainMenu(), assign game.Player.menuItem, and then press A, DPadDown and A. The only part that differs is the entry number. That copy-paste buries the intent, and if the menu flow ever changes, every copy has to be fixed.

I'll add a small static helper to the test class that takes the GameDriver and the entry number and runs the whole sequence. Its doc comment will describe it as opening a main-menu entry (1 to 5) and picking the second option. The name will say "second option" because the DPadDown press fixes which option gets chosen. I am deliberately not adding a parameter for the option index. All current callers want the second option, so a general "press down N times" helper would be speculative.

One ordering detail matters. In the resolution test, bloom, videoPlayer and the SD line spacing are read after ToMainMenu, and all three must still be read before the option is chosen. Once ToMainMenu moves into the helper, those reads happen before it instead, so I need to check that the fields hold the same values before and after reaching the main menu. Because the test asserts the objects are *not* the same after the switch, it could only pass without proving anything if ToMainMenu itself replaced them, which is unlikely but worth a quick look. The music and entry-5 tests keep their assertions and their follow-up presses unchanged. No new test is needed. The existing assertions on BackBufferWidth being 1920, musicOn being false, and menu/menuItem being 1 and 5 already confirm the helper drives the same inputs as before.